Counting an item by name in the player's inventory or the Bag of Holding currently requires passing a quality and a world-level flag. Callers such as the gather-bounty check only want "how many of this, any quality", including from the bag store. Some callers also need a named "Other" category bucket instead of a bare index.

Right now both `RawCount` overloads, one for `Inventory` and one for `BagBox`, take `quality` and `matchWorldLevel` as required parameters. The `Bag` is now typed as a `BagBox`, so the bounty code calls `RawCount(p.GetInventory(), token)` and `RawCount(bag, token)` with just a name. The simplest fix is to default `quality` to -1, which I read as "any quality" as the `RemoveItem(..., -1, true)` calls elsewhere suggest, and `matchWorldLevel` to false. The alternative is a separate name-only wrapper on each type, which would duplicate the overloads. The `BagBox` path just forwards to `bag.RawCount` and still returns 0 for a null bag.

The two overloads differ only in their first parameter type, so a two-argument call is not ambiguous. A literal null as the first argument would be, but nobody should pass that. I also want a named `Other` category constant, 8, for callers that drop items into the catch-all bucket. I still need to confirm that index 8 in `CategoryNames` really is "Other". A test should check that a two-argument count equals an explicit (-1, false) count across mixed qualities, for both the inventory and the bag.